The Aircraft class does not build against this game, and its finish and teardown code is hard to follow. Several fields and helper calls have unclear names. The finish path attaches a component type the project does not provide. The finish coroutine depends on staged-race objects (StageInfo, RoomManager) that this game lacks. Teardown also misses entries: each removal shrinks the alternate-shot list it is looping over, so some entries are never released. I want the class to compile, to read clearly, and to release every alternate shot when an aircraft is destroyed.

Today Finish stores the aircraft in a field with an unclear name, D50LSsoTFy, and only does so when Rank is 0. The finishing path attaches a component whose type and method names are just as unclear, and the formation step later looks that component up and destroys it. OnDestroy walks KVpKeVBR6y for wingmen. It then clears WNuLXt9fZk, YTNKIUMEVS and vwcLn1NgEV, nulls the material on M7nKWWmRfI, and cleans up and drops eSZL1oM2xq. Finally it loops forward over LlPLOO9Mmv, passing each entry to LJ7KQbxXCo.

The names need to match the rest of the class. The other parts of Aircraft are being changed as well to call these members characterMat, m_materials, m_shadowMaterial, m_lightning, m_instancePool, m_shadow and m_wingPlanes. I will use those same names here, and bestMaker for the winner slot. The declarations have to be renamed as well, probably in another part of the partial class, and nothing else may still use the old names. The finishing component becomes this project's path component, TrainingScene.BenchMark, and BuildPath is called with m_racePath. The GetComponent/Destroy pair in the formation step must use the same type, or the component would never be removed. I am leaving pFML2ducyg, the luminous tween, as it is for now.

The teardown loop has a real bug. According to the task, each RemoveReceiver call takes its entry out of m_alternateShots. A forward index loop then skips every other entry and stops early, because Count keeps dropping. The fix is to walk from Count - 1 down to 0. I considered copying the list first or looping while Count is greater than 0. The backward loop is the smallest change, needs no allocation, and still works if a call happens not to remove its entry. I will check that RemoveReceiver removes exactly the entry it is given.

FinishRoutine waits in Normal mode for the self player while the current stage runs, breaking out once RoomManager reports that player's free-wind end. That logic relies on StageInfo and RoomManager, which this game does not have. I don't want to delete the logic outright, so I will put it behind OTHER_PROGRAM with a short note saying why. I will also change the player lookup inside it to PlayerID so the block stays consistent with PlayerManager. Without the symbol, the method body would have no yield and would no longer be an iterator, so it needs a yield break after the guarded block. The routine then finishes on its first step. The callers that start it still need a look, to confirm none of them expected the Normal-mode wait.

On edge cases: m_wingPlanes may be null for aircraft with no wingman, and the existing null and Count check already covers that. An empty m_alternateShots gives a loop that never runs, which is correct. The backward loop also tolerates a call that leaves the list unchanged.

A test should destroy an aircraft that holds several alternate shots and check that every one reaches RemoveReceiver and the list ends up empty. It should check that bestMaker is set only by the aircraft that finishes with Rank 0. It should check that the path component is added on the finishing path and gone after the formation step. It should also confirm that FinishRoutine completes on its first MoveNext when OTHER_PROGRAM is not defined.